Users can't move money between their own accounts in the app. The new-transfer form and its review screen are not reachable through the app's navigation, so a transfer from checking to savings never reaches the bank. Opening the form should show the user's accounts, refuse an empty amount or one the balance doesn't cover, and lead to a review whose submit actually moves the money.

The view-model registry in this helper lists the login, OTP and about screens and the account and intercept screens, but not the move-money ones. Navigating to NewTransferViewModel or the transfer review has nothing to resolve, so the flow dead-ends. NewTransferViewModel can use the plain Register call. TransferDetailsViewModel is different: one of its constructor parameters is the invest transfers' request builder. The review never calls it, and probably no class implements it, so automatic resolution would fail. Rather than invent a stub implementation, I register a delegate that resolves the navigation, loading, dialog, preferences, transfer API, alert and nightly-maintenance services and passes null for that builder. A short comment explains why.

The review's Submit only uses the transfer API handler, the loading service and navigation, so the null is never touched on this path. A test should sign in, open the form, and wait for the accounts to load. It should check that an empty amount and "9000" both leave the user on the form, and that "125" reaches the review showing "$125.00". Submitting should then lower checking to 2375.